Menu header replication can get stuck on a bad reply. When the NAV reply fails to load, or carries a NAV error, it is still cached on the object, so a retry reuses that bad document instead of asking the server again. A failed attempt should never be remembered: the next try should fetch fresh data. The sync record and error codes here should also follow the shared naming now used by the other replication classes.

Right now the menu header fetch assigns a new XmlDocument to XmlDoc before calling LoadXml and HandleXmlFromNav. The null check on XmlDoc exists so that a later attempt can reparse a stored reply without requesting it again. Because the field is set first, a LoadXml failure leaves an empty document behind, and a NAV error found by HandleXmlFromNav leaves the error reply behind. On the next attempt XmlDoc is not null, so no request is made. We either parse nothing from "Inventory_Menus" or keep working from the error reply.

The fix is to build the reply into a local document, load it, run HandleXmlFromNav on it, and only then store it in XmlDoc. I prefer this to clearing XmlDoc in a catch block because nothing gets stored unless it passed. It also keeps the reuse behaviour for a good reply when parsing fails afterwards. The location, counting area and inventory mask replications have the same pattern, so I apply the same ordering and the same comment in all of them.

The other edits in this class are renames. The DataSync call now uses DataSyncCode.MenuHeader and DataUpdateType.Full. The error codes become Replication_BatchSizeToSmallError for the 500-batch limit and Replication_ReplicateMenuHeaderError for the wrapped failure. Those enum members have to exist in the shared enums, and any callers matching on the old codes need checking.

A test should return an error reply on the first request and a valid one on the second. It should assert that two requests were made and that the headers were parsed. It should also check that a stored good reply is not requested again.